In the goods window for an online plan, the two grids can get out of step with the database. After goods are added, the candidate grid can drop rows that were never added. After a delete, the added-goods grid can drop the wrong rows, or be changed from a background thread. And when the goods query throws, the user is told nothing. Each grid should show exactly what was saved or deleted, and a failed query should show a "查询失败" warning.

When a good is added, the code calls goodsB.InsertGoods(mod) and puts mod into listGrsAdd. It then runs listModGoods.RemoveAll(t => t.isChecked), which clears every checked row from the candidate list, not only the one just saved. This code probably runs once per checked item. If so, the first pass already removes rows that have not been inserted yet, and any row whose insert is skipped or fails vanishes from dataGrid1 anyway. Removing just mod ties the grid to what really went into the database. Delete has the same problem. After DeteteGoodsByListID returns more than zero, listGrsAdd.RemoveAll(t => t.isChecked) runs on the worker thread, and the grid refresh is then sent to the Dispatcher. The list a grid is bound to should not change off the UI thread. Checked state is also the wrong key, because the user may have changed it since the ids were collected. I will move the removal inside the dispatched block and match against listGoodsAdd, which is probably the list the ids were built from, so only rows actually sent for deletion go.

In LoadingData1, an exception from SelectOnLineGoods currently escapes the worker and the user sees nothing. I will catch it and send a MessageWindow("查询失败", "警告") through the Dispatcher, because the window has to be created on the UI thread. The existing ItemsSource assignment still runs afterwards with whatever listModGoods holds, and what the loading overlay does on failure still needs a check. Tests should cover two cases. When one insert in a batch fails, that row stays in dataGrid1. After a delete, only the deleted rows leave dataGrid2, even if the checkboxes changed in between.